Change detection on range values doesn't work as expected. Two ranges with identical ends should count as unchanged, and ranges that differ in either end should count as changed. This must hold for the generic range data type and the element-typed range data type (for example over longs). Callers rely on this to know when a value actually changed.

There are two range data types. Both write their ends through the element DataType, one via From/To and the other via FromO/ToO. Neither overrides IsObjectsChanged, so each probably falls back to a base comparison. A range type likely has no Equals of its own, so two separately built ranges with the same ends may be reported as changed. I need to confirm what that base comparison does. I'll override IsObjectsChanged in both types and ask the element DataType about each end, combining the results with OR. Each end then gets compared with the same rules as the element itself, and I avoid adding Equals to the range struct.

In the collection tests I'll add checks on Range<int> taken from BaseLibrary. Equal ranges should report unchanged, and a range with a different To should report changed. I'll also construct RangeDataType<LongDataType, long> directly and check that equal long ranges report unchanged, so both code paths are covered.